The world map tests leave several player-facing behaviours unchecked. A purely horizontal drag is never tested on its own. Nothing confirms that the camera actually stops moving after a drag, and the tutorial stories wait for that. The journey test does not confirm that the route line object is destroyed on arrival. The vehicle store is never tested with a double-tapped buy button, or with the car bought elsewhere while the store is open. In both store cases the player should simply drive off by car, the store should close, and no travel or error window should appear.

The camera test currently makes one diagonal drag from (960,540) to (660,340) and checks that x and y both grew by more than 1. That leaves a single-axis drag unproven. It also never checks that the camera stops: `CameraController.isCameraMove` could stay true forever and the test would still pass. The tutorial stories probably wait on that flag, so a stuck flag would hang them. My plan is to run a horizontal-only drag first and check x. Then I re-baseline `start` before the diagonal drag, because the first drag already moved the camera. After the diagonal drag I use `Harness.RunUntil` with a 5-second bound to wait for `isCameraMove` to go false, and only then do the scroll step, so the zoom assertion isn't mixed up with leftover panning.

The journey test waits for every LineRenderer to disappear. A line object with its renderer disabled or removed would slip past that check, so I also assert that `GameObject.Find("Line(Clone)")` is null. That name is probably what the route prefab instantiates as; I should confirm it against the prefab.

For the store, a second `BuyButtonClick` right after the first copies a real double tap. The existing RunUntil already requires `HardCoin == gems - price`, so that check catches a double charge on its own. The new part is checking that the second purchase causes no error modal or travel modal, and that the move still uses a car. The other race is the car being bought while the store is open. For that I add a new test that opens the store with `w.isInitiated`, runs `SIS.BuyCar()` through `Harness.Run`, then clicks buy. The expected result is the same: the player moves by car, the store closes, and no travel or error window appears. I don't assert on gems in that test, because the price shown in the store may no longer apply.